The config cache has no entries for the hero-side tables: menus, hero awakening and awakening ratings, experience, counts, upgrades, special weapon levels and types, equipment slots, equipment set bonuses, and the world-war rune info, enchant and evolution tables. The new hero, equipment and rune data code needs to read these, look up a hero's upgrade row by quality and level, and get a hero class's equipment slots in order.

Today the hero region of `CacheData` is empty, so nothing can reach these tables. `HeroData.checkGem` indexes `Cache.HeroSpWeaponTypeList` and `Cache.HeroSpWeaponLevelList`. `EquipData` walks `Cache.getEquipIndexList(type)` to build a class's worn gear. Both need the cache to expose these tables. I add one `CacheWrap<T>` field per table, following the pattern the rest of the class probably uses, so the existing loading can fill them. I still need to check that the loader picks up new fields by their type name.

`getUpgradeByQuality` looks up `hero_upgrade` with the key `quality + "_" + level`. I have to confirm that the table's rows really are keyed that way. `getEquipIndexList` filters `EquipIndexList` by `type` and sorts by `id`, so callers get slots in slot order. Callers should not depend on whatever order the table happens to load in.

I return an `ArrayList` because the data classes here use non-generic collections and iterate with casting `foreach`. `ArrayList.Sort` accepts `Comparer<equip_index>.Create` because that comparer also implements the non-generic `IComparer`. A class with no rows simply yields an empty list.

A test should check three things. `getEquipIndexList` returns only rows of the requested type, sorted by ascending id. The upgrade lookup finds the row for a known quality and level. The new tables load non-empty from config.